The UI tests each repeat the same setup and waiting logic in their own way. One test builds a temp data folder inline and sets STANDIN_DATA by hand. Another waits for "the title" with its own long condition. Several spell out the planning-month wait again and again. The rules tests even point at a different temp root. All these copies drift apart, and if the meaning of "ready" changes, each one has to be edited separately. The shared test helpers should be the one place for setting up data folders and waiting for these states, and every test should go through them.

In this file, the boot test builds a GUID path under the temp "dralaro-tests" folder and sets STANDIN_DATA itself. The startup-failure test builds the same path a second time and sets the variable only after laying out the broken reset files. The title wait is written inline as Game.Ready, no loading overlay, and the Sequence is { Complete: true }. The reload test adds Game != null and Game != old to that condition. Two waits check for Game.Phase == StudyPhase.Planning with no active loading. The shared Town helpers already have Data() and a Boot that carries its own copy of the title condition. So the knowledge of what "title is up" means lives in at least two places.

I'll lift the env-var step out of Boot into UseData. It picks a new folder path if none is given (Data() only builds the path and creates nothing), sets STANDIN_DATA, and returns the path, so tests that seed files first can still get the path back. I'll lift the title condition into TitleReady, which also checks Game != null. Boot then reduces to UseData plus Player.Start plus Until(TitleReady). Here, the boot test calls UseData() and waits on TitleReady. The reload test becomes Game != old && TitleReady(). The explicit null check is now inside TitleReady, and because && evaluates left to right, Game != old runs first. The planning waits go through the planning helper in the shared helpers. The tail of that file needs a look to confirm the helper's name and its wait condition.

In the failure test the order changes: STANDIN_DATA is now set before the reset files are written rather than after. That is harmless, because nothing reads the variable until Player.Start. TitleReady locates the sequence with FindAnyObjectByType<StudyTitleSequence>() instead of this file's Sequence property. It should find the same object, but that is worth confirming.

The other test files get the same treatment. The construction test's private Choose moves into the shared helpers. The rules test's STANDIN_DATA setup switches to Town.UseData(), which moves it from its own "dralaro-rules" folder to the common test folder. That is fine as long as each test still gets a fresh GUID folder. The behaviour being tested does not change, so the existing tests are the check. They should pass unchanged, and the failure test should still reach "INITIALIZATION FAILED".